The portal UI tests hard-code dates from the vle-data.json seed, such as "14/01/2027" and "08/12/2026". The server now moves seed dates by a shift, and the culture can vary, so these assertions fail. The tests should expect whatever day the portal actually shows for each seed date.

This test file checks the Events screen for "Year 9 options evening" followed by "14/01/2027 | 18:30". It checks the News screen for "Winter concert" followed by "08/12/2026". Those strings are raw seed dates in dd/MM/yyyy. The server store now adds a Shift to seed dates, so the portal no longer shows those literal days, and the assertions break once the shift is non-zero. Culture settings could change the rendering as well.

I'll build each expected day through the shared fixture helper. It takes the seed year, month and day, adds VleServer.Store.Shift, and formats the result with the current culture, "dd/MM/yyyy" by default. I could instead recompute the shifted dates inline in each test, but that would copy the shift logic into every file. The exam, timetable and attendance tests in the other file use the same helper, so all of them stay consistent. The time "18:30" and the rest of each expected string stay as they are. Only the date part is derived. The assertions should still pin the exact title, newline and indentation around the derived date.